The public catalog repository does not build against the current catalog interface and schema. It is split across several partial files that use method names and parameter orders the interface no longer declares, such as ListAsync versus GetProductsAsync and GetDetailAsync versus GetProductBySlugAsync. Some files also reference types and entities this model doesn't have. The product listing in particular should satisfy the interface's GetProductsAsync signature. It should match badges by the same slug rule used when badges are published, and product cards should be priced consistently with the detail page's related items. The public storefront depends on all of this compiling and agreeing.

The listing method in this partial is named ListAsync. Its parameters run page, pageSize, categorySlug, onlyOffers, search, badgeSlug, minPrice, maxPrice, inStock, sort, which is not the order the interface's GetProductsAsync declares. It resolves a badge slug through BadgeSlug.Slugify, which comes from Domain.ValueObjects. It maps rows with a method-group call to MapCard, even though MapCard now needs the current time to compute offer pricing. The file also imports Infrastructure.Data.Context, which it probably no longer needs.

I'm renaming the method to GetProductsAsync and reordering the parameters to businessId, categorySlug, search, onlyOffers, sort, minPrice, maxPrice, inStock, badgeSlug, page, pageSize, ct, which matches the signature the interface probably declares. The primary file already has a GetProductsAsync, but it targets fields this model lacks, such as Product aliases and WebBadge.Slug. So I'm wrapping that one in FOREIGN_SCHEMA instead of deleting this one. For badge matching I'm switching to Slugifier.Slugify from Application.Common. The primary file's new GetBadgesAsync builds the public slug with that same helper, so a slug a client receives from the badges endpoint will round-trip through the filter. Keeping a second slug implementation would risk the two drifting apart.

I'm passing the `now` captured at the top of the method into MapCard so every card in a page is priced against one instant. The detail partial's related list should use the same MapCard(r, now) instead of its own inline tuple deconstruction. Other partials also need renames: GetBranchByIdAsync, GetSettingsAsync and GetRedirectAsync. The unknown-badge early return still yields an empty page with the requested page and pageSize. Tests should cover three things: a badge name with accents or spaces filtered by the slug GetBadgesAsync returns, an unmatched badge slug returning zero total, and offer pricing on listing cards matching related cards for the same product.